Several locals in the explosion and cannon-fire code have names that mislead readers. In `addExplosion`, the value called a damage factor only scales knock-back, and the "scaled" distance vector is really the raw offset from the blast. In the firing code, a "height" is a distance along the shot direction, and a "random offset base" is not random at all. These names make the damage and knock-back logic harder to follow and easy to misread when tuning it. They should say what each value means, with gameplay behaviour left exactly as it is.

In `addExplosion`, three blocks share one set of locals: enemy ships, friendly ships and the player. Each block measures `Distance` to the blast and, when it is under `Radius`, computes a factor such as `(4 - Distance / 3) * 0.15f`. It subtracts health with a separate expression, then takes the ship's position minus `pos` and adds that vector times the factor to `DesiredPosition`, or to `Position` for friendlies. The factor is stored in `DamageFactor` and the vector in `DistanceScaled`.

Neither name fits. Health loss never reads `DamageFactor`. The comment above the enemy case already calls it the knock-back scale and works through Distance 4 giving 0.4. `DistanceScaled` is not scaled at all; the scaling happens on the next line. A reader tuning damage could reasonably edit the wrong number. I'll call them `KnockbackFactor` and `BlastOffset`, since they hold the push strength and the vector from the blast centre to the ship.

The firing code has the same problem. `tempHeight` is `compareRange` plus `DistRand.Next(5)`. It is passed by ref to `AddBulletInstance` as a splash distance, and in the BFC branch it is multiplied by `Direction` to find `BFCHitPoint`. It is a distance along the shot, not a height, so it becomes `splashDistance`. In the enemy-miss path, `randOffsetBase` is `Position + Direction * cannonRange` with Y set to zero. Nothing random happens to it, and the comment says a miss always lands at full cannon range. It is the point where the miss lands, so `missPoint`. The sibling files get the same treatment in this pass, for example `V3` to `ScreenPos`, `section1`/`section2` to `gridX`/`gridZ`, `CompFlash`/`posAdd` to smoke positions, and the misleading `Action` parameter of `ActivateQuest` to `Name`.

I'm keeping this a pure rename. The repeated knock-back blocks suggest pulling out a helper, and the temporaries could be inlined, but either would mix structural change into what should be a reviewable, behaviour-neutral pass. I'm also not touching any of the arithmetic in these expressions. Changing a constant or formula deserves its own discussion, and folding it in here would hide it.

The main risk is name collision. `Game1` is a partial class spread across files, so a local named `KnockbackFactor`, `BlastOffset`, `splashDistance` or `missPoint` would quietly shadow a field of the same name rather than fail to compile. I need to search the project for those identifiers before settling on them. The ref passing is unaffected: `splashDistance` and `missPoint` are still locals handed to `AddBulletInstance` by reference. In the splash case only one branch runs, so any write through the ref cannot leak into the other branch. Every use of each old name inside its scope has to move, including both frustum checks in the multiplayer miss branch. Any leftover old name will fail to compile because the old locals no longer exist.

Testing should show that nothing observable shifts. For an enemy at Distance 4 from a Radius 10 blast, the ship should be pushed 0.4 times its offset, lose 60 health, and credit 60 to `DamageGiven`. The friendly branch should still use the 0.5 multiplier on `Position`, and the player branch should still apply half the distance-weighted damage and the 0.15 knock-back. A miss should still land at full cannon range with Y zero and only spawn when inside a camera frustum. A clean build plus a spot check of these numbers is enough.